In the new-project dialog, pressing Enter while a text box is still being edited closes the dialog, and the last typed value does not reach the saved settings. The dialog also offers no way to choose the report's logo and signature pictures. Both are wanted: typed values kept on Enter, and the logo and signature settable from the dialog.

Ok_Click calls NewWindowViewModel.Save() and sets DialogResult. When Enter triggers the default OK button, focus never leaves the text box being edited. Its binding probably updates only on lost focus, so the last edit is skipped. Giving the sender focus first, via ((UIElement)sender).Focus(), forces that commit before Save. This is simpler than changing every binding's UpdateSourceTrigger in the XAML. I'm doing the same in the RT60 measurement edit dialog's OK handler, which checks the Name before closing and so hits the same problem.

For the logo and signature I'm adding two click handlers that assign UI.Utilities.GetImage() to Settings.Logo and Settings.Signature. When the user cancels the picker, the null result falls back to the current value, so a cancelled choice clears nothing. The buttons still have to be wired in the XAML. A test would probably need UI automation: a value typed into a box and confirmed with Enter should end up in Settings.